Two popups in the query editor misbehave. When completions appear for the word left of the caret, the popup takes the keyboard, so the user cannot keep typing in the query. Completions should show inside the editor while typing carries on there, and clicking one should replace the word and return focus to the text. Separately, under Mono, pressing Alt+Enter to get fix suggestions for an error opens a menu while Alt is still held, and the next Alt key message crashes the application. Suggestions must still be offered, without the crash.

Today DisplayAutoComplete builds a fresh ContextMenuStrip on each call that finds words, one item per AutoCompleteWord, each with its typeIcon. It shows the menu below the caret through BelowChar, and each item's click replaces the word left of the caret. Because a ContextMenuStrip is a menu, it takes keyboard input once it opens, so the keystrokes meant for the query go to the menu. The suggestion path has its own problem: on Alt+Enter the presenter builds an AutoFixMenu and shows it right away, while Alt is still down, and under Mono that leads to a crash on the next Alt key message.

For completions I want a ListBox that lives as a child of textEdit instead of a menu. I create it once in the constructor with TabStop off and hidden, and add it to textEdit.Controls. Showing it does not move focus, so typing stays in the text box. DisplayAutoComplete hides the list first thing, so every early return (caret past the last line, or no words) leaves it hidden. When there are words, it records the caret and the word in fields, refills the items with the completion texts, moves the list to BelowChar(caret) and shows it. The click handler returns if nothing is selected. Otherwise it selects the word span from those fields, writes the chosen text over it, and puts focus back on textEdit. Writing the text fires the editor's text-changed path, which probably calls DisplayAutoComplete again; the new word, such as "from", probably gets no completions, so the list ends up hidden. One cost is that a ListBox of strings drops the typeIcon images. I accept that to keep focus in the text box.

For suggestions, the menu cannot be shown from the key-down handler without risking the crash. I considered showing it after a delay or through BeginInvoke, but neither guarantees that Alt is up. So I keep the built AutoFixMenu in a field and add a public KeyReleased method. It does nothing when no menu is pending or when Control.ModifierKeys still contains Alt. Otherwise it shows the menu below the caret and clears the field. The effect is that releasing Enter first does nothing, and releasing Alt opens the menu. A later Alt+Enter with suggestions replaces any menu that is still pending.

The control has to wire textEdit.KeyUp to a handler that calls presenter.KeyReleased. Unlike the key-down path, it should not check EditDisabled, so a menu already pending still opens once Alt is up.

The existing tests read the old autoCompleteMenu field and click an item, and they invoke the suggestion item directly. For suggestions, the test should check that the inner ContextMenuStrip of suggestionMenu is not visible right after Alt+Enter. It should then raise OnKeyUp on textEdit and check that the menu is visible, click its first item, and confirm that the fix applies and Ctrl+Z undoes it. For completions, the test should check that autoCompleteList is visible and that its parent is textEdit. After it selects the first entry and raises OnClick, the text should read "select a from" and the list should be hidden.

Another Alt-related issue may remain: the one in the constructor's context menu or elsewhere, which still needs a look under Mono. This change only deals with the suggestion menu shown on Alt+Enter.